The map rebuild code counts tree items through a `PresenterExtensions` helper with an unreadable name, `Wjd`. That makes it hard to see what the dirty-project check compares. The helper's name should say what it returns, and the rebuild should keep marking the project dirty when the tree's item count changes.

The rebuild records how many items `_tree` holds before it loops over `_mapsManager`. Afterward it counts them again and sets `Dirty` if the two counts differ. Both counts go through `PresenterExtensions.Wjd`, and nothing about that name says it enumerates every item in the tree. I'm renaming the helper to `GetAllItems` so the before/after comparison reads plainly. The alternative is a local wrapper or a comment at each call site, but that would leave the cryptic name everywhere else it is used.

Other `PresenterExtensions` members and nearby helpers are being given descriptive names too, so this fits a wider cleanup. Every caller of the old name has to change in the same step or the build breaks. I should search the project for remaining uses. The rename must not change behaviour. A test should check that `Dirty` is set only when the item count after the rebuild differs from the count before. The empty catch around the middle of the method stays as it is.